The fish-target selection code in SodaUtil still writes `tileList[i] as Tile` (and `tileList[nRnd] as Tile`) wherever it reads a tile from a layer's tile list. The cast adds nothing, but it suggests the list might hold other kinds of objects and that `tile` might be null because of a failed cast. Along with other redundant code in the project, it clutters the code and obscures what it actually relies on. The selection code should read tiles straight from the list, and fish targeting, pretzel detection and the random picks must behave exactly as they do today.

Every branch of the fish-target logic in SodaUtil has the same shape. It takes a count from `tileList.Count` and walks the list, either in order or with `UnityEngine.Random.Range(0, count)`. Each tile it reads passes through `as Tile` before it goes to `isTileFishTargetEnable`. In the sequential branches, the first eligible tile sets `bFlag`. The pretzel check returns `enumTILETYPE.TileType_ELEM` when an eligible tile has `m_strTag == "pretzel"`. The random branches redraw until they find an eligible tile, and they give up once `nCount > 10 * count`.

The `as Tile` is noise. If the list's element type is already `Tile`, the cast is a no-op at runtime: the same reference comes back, and a null entry stays null. Writing it anyway tells a reader that a non-Tile could appear and be turned into null, and that isn't the case. Before I drop it, I still need to check the declared type of `tileList` in each branch, probably a `List<Tile>` or an indexer that returns `Tile`. If any of them were typed more loosely, for example as `object` or a base component, dropping the cast would fail to compile. I'd then have to tighten the type at its source rather than bring the cast back. The compiler catches that case at build time, so nothing can go wrong quietly.

I prefer deleting the cast to the alternatives the code seems to invite. One would be replacing the indexed loops with `foreach` or LINQ. That would change the allocation behaviour and the loop structure of a hot path, and in the random branches it would interfere with the draw-count cap, which depends on `count` and `nCount`. Another would be an explicit `(Tile)` cast, which just swaps one redundant conversion for another. Removing only the cast keeps every index, bound and retry cap exactly as it is.

On edge cases: because the cast never changed the reference, null entries reach `isTileFishTargetEnable` the same way as before. The pretzel check still reads `tile.m_strTag` only after that call has returned true, so dereferencing is no riskier than now. An empty list still skips the sequential loops. For the random branches, whatever guards `count` before `Random.Range(0, count)` is left as it is, and I'm not touching it here. The comment about roughly ten draws per tile stays accurate because the cap doesn't change.

A few other spots belong to the same cleanup. One file has an unused `System.Runtime.InteropServices` import. In the game-board code, two locals built from `SodaUtil.GetGridIndexPosInWorldSpace` are never read: `posBefore` in the item-selection move and `pos` in the booster path. Two other calls pass `(float)` casts on ints into the `UnityEngine.Vector2` constructor, where the implicit int-to-float conversion already does that job. Removing all of these does not change behaviour, since the unused locals only call a position lookup whose result is discarded. I should still check that `GetGridIndexPosInWorldSpace` has no side effects I'd be dropping.

For testing, the main point is that behaviour stays the same, not anything new. The project should build cleanly, with all the `tileList` reads type-checking as `Tile`. A test should seed `UnityEngine.Random` and run the random-selection branches on a fixed layer, checking that they pick the same tile as before, including a layer with no eligible tiles where the retry cap ends the loop. It should also cover the sequential branches, checking that `bFlag` is set for a layer that contains an eligible tile. Finally, the pretzel check should still return `TileType_ELEM` only for an eligible tile tagged "pretzel".